When a visible part sits under a parent that is hidden, 3MF export drops the part entirely, because its parent still exists in the scene. Such a part should be exported as its own object, while modifiers belonging to the hidden parent stay out of the file.

`Objects` treats an item as top-level only when its `ParentId` is null or the parent is no longer in the scene. A hidden box still exists in the scene, so a cylinder parented to it fails that check. The box itself is probably left out of `Items` because it is hidden. The cylinder therefore falls through: it is neither a top-level object nor exported inside one. The rule should instead be that an item is top-level when none of its ancestors is an exported item. I need to walk the whole chain, not just the direct parent, because an exported grandparent should still absorb the part. The walk needs an iteration bound so a bad parent loop cannot hang it.

Promoting everything under a hidden parent would be wrong. A modifier or negative volume only makes sense attached to its owner. So only `VolumeType == "part"` gets promoted. The other volume types keep the old condition of no parent or a missing parent. The test should parent the cylinder to the box and hide the box. It then exports `c.3mf`, reads it back, and asserts there is exactly one object and that it is named "Valec". That pins both that the part survives and that no stray object from the hidden box's side appears.